When the guild story's field opens, the mission and battle code tries to close the guild hall using the screen number 93. That number means nothing here, so the guild hall stays open behind the field. Number 93 should close the guild hall.

ScreenNumber translates the screen numbers that mission and battle code uses into this version's own UI_NUM values. Today it maps only 90 (UI_FUDAI), 91 (UI_MESSAGE_BOX), 100 (UI_REPLAY_COUNT) and 104 (UI_LOADING). Any other number passes through unchanged. So 93, used when the guild story's field opens, reaches the UI layer as a raw 93. That number probably names some other screen here, or none at all, and so the close misses UI_GuildInfo. The guild hall in this version is the UI_ALLIANCE screen, so I add a case mapping 93 to it. I also extend the summary comment so the list of known numbers stays accurate.

Adding a case to the existing switch keeps every translation in one place. Patching the guild story's caller instead would be the wrong place for it. Passthrough for all other numbers is unchanged. Other files that raise the guild hall by its own number may still need a look. A test should check that ScreenNumber(93) gives UI_ALLIANCE, that the existing four mappings still hold, and that an unmapped number comes back unchanged.